Pack jobs need to print their own labels through the label generator, and today there is no way to do that from a pack job. Two kinds are missing. The first is inner labels: the label type's layout, printed a given number of times, carrying the job's packrun and today's packed-on date. The second is pack labels for a set of pack ids, laid out by a given label type. Without these, the pack job screens cannot print labels, and callers would have to assemble customer-label fields or open label types on their own.

The label generator already has PrintCustomerLabels. It takes a label type id, a printer id, a quantity and a CustomerLabelAdditionalFields object, so it already does the inner-label job once it is handed the right fields. There is also CreateLabel, which prints packs for a list of pack ids on a Printer and accepts a LabelType.

For inner labels, I open the PackJob by id and return its result if that fails. Then I open the Packrun from job.PackrunId and pass its DescriptionField as the packrun field, with Today as the packed-on date and the empty date constant for best-before. I don't check the Packrun open result. If the run can't be opened, the packrun field probably comes out blank rather than stopping the print, and that deserves a look.

For pack labels, I open the LabelType and hand the pack ids and printer to CreateLabel. The caller also passes a base label format id and type, but those are for pallet cards, which CreateLabel does not print, so I accept and ignore them. The packJobId is likewise unused for now.

I prefer these thin wrappers to new printing code so that layout and field handling stay in one place. Tests should pin down two things. First, a bad pack job id or label type id comes back as the open's failure. Second, inner labels reach PrintCustomerLabels with today's date, the empty best-before date and the run's description.